The settings sheet accepts the current cashier but never shows it. The header names only the version and the register number, so whoever has the settings open cannot tell which user the session belongs to. That matters when several cashiers share a register and settings changes need to be attributed to someone. The subtitle should also show the logged-in user's name after the register number, and it should look as it does today when no user is passed. While in this area, the small single-purpose wrapper behind the "Entegrasyon" section should be tidied away.

Right now the SettingsSheet constructor takes a nullable Cashier `user` and stores it in a readonly field. That is the only thing done with it in the parts I'm touching. The Subtitle is built from Defs.Version and cfg.KasaNo alone. The field probably has no other readers in this file, but I'll do a search before deleting it, because the compiler would complain about any stray reference. If nothing else reads it, I can use the constructor parameter directly and drop the field.

The subtitle gets the user's name added, using the same "  ·  " separator already between the version and the register number. When `user` is null nothing is appended, so the current output stays exactly as it is for callers that pass no cashier. I'm using a plain conditional rather than null-propagation with a fallback, which keeps the empty case clearly producing an empty string. A Cashier with an empty Name would leave a trailing separator. I'm accepting that rather than adding more checks. A test should check both cases: with a user, the subtitle ends in the separator followed by the name; with null, it matches the old version-plus-register string.

The Entegrasyon method does nothing but call XBolumleri(9, 10). The Bildirimler entry is already registered as an inline lambda, so registering Entegrasyon the same way matches the local style and removes a method with no other purpose. Sections like Servis and RenkDizayn keep their named methods because they have real bodies. I'll check that nothing else calls Entegrasyon by name. Either way the section should still render sections 9 and 10 exactly as before.